When a GOOSE graph raises a trigger event, the event goes to whichever ECGraph the world query returns first, which may belong to a different entity. With several graphs in a world, events land on the wrong graph. Each graph's events should reach the ECGraph on its own entity.

Right now the trigger-raising method reads the active state's ActionHash, then queries the world's MDomain for every ECGraph component. It enqueues a TriggerEvent onto the first one's EventQueue.TriggerQueue and returns. It throws NullReferenceException only when the query is empty. Because that first match is arbitrary, which entity receives the event depends on query order rather than on which graph raised it. That is wrong as soon as more than one ECGraph exists.

The loop also hides this: a foreach that always returns on its first pass reads like iteration but is really "pick any". I'd rather look up the ECGraph directly on this graph's Entity through EntityManager.TryGetComponentData than filter the query by entity, since a direct lookup states the intent and avoids a scan. The throw stays for when the entity has no ECGraph, but its message still says "in the world", which is now misleading. I should probably reword it to name the entity. I also need to check whether ECGraph is a struct copy whose EventQueue shares storage, so the enqueue still reaches the stored component. A test should create two entities, each with its own ECGraph, raise a trigger from one, and confirm only that entity's queue receives it.